The connector-handling code in the Android app casts the same connector object several times in a row. It assigns `pCon as SI95ProductConnector` or `pCon as SI162ProductConnector` to a local and then recasts `pCon` instead of using that local. It also wraps single `as` expressions in redundant parentheses. This is noise that hides intent and invites the copies to drift. The code should read cleanly, with no change in behaviour.

In the logging-interval and reset-logging paths, each branch already does `var sensor = (pCon as SI95ProductConnector)` or the SI162 equivalent. Yet a few lines later it recasts `pCon` to read `LoggingInterval` or call `GetTime()`. Inside an `is` check the `as` result is non-null and refers to the same object, so using `sensor` yields identical values. I'll drop the extra parentheses around the `as` expressions and route those reads through `sensor`. The order of calls stays as it is: set interval or time, `ResetLogging()`, then read back `GetTime()` and `LoggingInterval * 60`.

I could go further and use pattern matching (`pCon is SI95ProductConnector sensor`), but I'll keep this minimal so it is an obvious no-op. The same pattern exists elsewhere and gets the same treatment:
- in the download path, `pConObj` is used for `DownloadData` instead of a fresh cast;
- in the station deletion helper, `profile` is already typed `IStationProfile`, so casting it to that interface is pointless;
- in the stream prompt read, `(char)'>'` is a redundant cast on a char literal.

The event subscriptions still recast, which is harmless. No new tests are needed. The existing interval and reset behaviour should still hold: model values equal the sensor's interval times 60 and its reported time.